The wheel-segment drawing code calls lowercase moveTo and lineTo on the graphics object. The graphics API now exposes these path methods in PascalCase, so this code no longer builds. Update the calls so the wheel screen compiles again and still draws the same segments.

The segment routine moves the pen to the origin and draws a line out to radius r at startDegree. It then steps through the segments, each one adding a line to the point at angle times the segment index plus the start offset. The angle math is correct. What breaks the build is the method names. The graphics type probably renamed its path methods to MoveTo and LineTo to match C# naming. I could add lowercase wrappers on the graphics type so nothing else has to change, but that keeps two spellings of the same API alive. Renaming the call sites is cleaner.

The geometry, the segment count and the degreesInSegment scaling stay exactly as they are. Only the three call sites in this method change. Any other callers of moveTo or lineTo across the project still need a search and a similar update. A test, or a rendered snapshot of a wheel, should confirm that the path vertices are the same as before: the origin, then segments plus one points on the arc.